The level UI test suite has no coverage for losing a level, for the wave autosave and resume, or for the first-run tutorial. We want tests for four flows. Losing offers a second life by ad once, and after that restart goes to the shop. Losing with no ad or unlock restarts through preload, and the arena allows one restart a day. An autosave at wave 5 restores wave, money, lives and towers. The first-run lesson shows the hand and moves hints along as a tower is placed, opened and upgraded. These journeys are easy to break without anyone noticing.

The `Level` helper in LevelUiTests builds a `Play`. It creates a `LevelScene` for the given level, stage and arena flag, wires the HUD menus, turns on the controls and hides the win bonus-money text. Then it runs two frames. Those frames are where the scene's components first do their startup work. Tests can only reach the scene after that, so anything that has to exist before the first frame cannot be added from outside.

The tutorial is the case that needs this. The lesson panel with `LessonInstallController`, its hand, the road's `lesson` reference, the "Panel_Lesson" hint children, and the `tower_menu` Graphic and Button fields that are still null all have to be in place before startup. Otherwise the first-run logic finds nothing to show or toggle. So I will give `Level` an optional `Action<Play> setup` that runs after the wiring and before `Frames(2)`. The other way, building all of this into `LevelScene` by default, would change the baseline scene for every other test. The tutorial objects would then act on runs that never asked for them. Leaving `setup` null by default keeps every existing caller behaving as it does now.

For the lose journey I set an ad to be available and `UnlockLevel` to 1. I set lives low, start the waves, and run until `LoseMenu` is active. That test should pin several things: lives read "0", the promo object is shown rather than the no-promo one, the time scale is 0, and `GreatEqualizer` has dropped to -2. After `GetSecondLive`, lives read "5", the menu closes, and `AutoSaveIsShowAddLifeLose` is 1. On the second loss only the no-promo option shows, and `Restart` leads to the "magazine" scene. The edge case is the "once": the second loss must not offer the ad again.

A separate test covers the fallback. With no ad and no unlock, `Restart` goes to "pre_load_game" and clears `AutoSaveIdLevel`. In the arena (level -1), the first time the lose menu opens it shows `DaysPlay` in the days text along with the restart button. Opening it a second time resets `DaysPlay` to 0 and swaps restart for exit, and `ArenaExit` lands on "choose_level_menu". Toggling the menu inactive and then active again is probably how the enable handler re-runs. Whether the day count is consumed on enable or on the restart press still needs a look in the lose controller.

The autosave test places a tower, which costs money. It then runs until `AutoSaveIdLevel` exists and checks that the wave reads "5/8". Pressing Escape should show the autosave button, and `LoadAutoSave` should go through preload. I reset `interface_controller.spendMoney` before rebuilding the level, because it is static and would otherwise carry over. Then I assert that wave, money and lives match, that `spendMoney` is 100, and that the one active tower sits at y 100. Waves must also continue to "6/8".

For the tutorial, the assertions should follow the hint sequence. At first the lesson and hand are active, `ISLESSONSHOWNOW` is true, and no tanks spawn during a short wait. Placing a tower should set `IsShowAdviceOpenMenuTowerGameScene`, show hint 10 and hide the lesson. Clicking the tower should show hint 11, hide hint 10, and set the menu animator's "show" flag. Upgrading should set the desc-menu and start-war prefs, show hint 13, close the menu, and resume play with both tower icons visible.